When a town is run forward in one large tick that spans the end of a building upgrade, the time after the build finishes is miscounted, so the building produces more than it should at its new level. Catch-up on visit should count the remaining time exactly once.

In BuildingModel.Tick, when a build is running and ends inside the current delta (BuildTime > 0 and below deltaTime), the code first ticks by BuildTime to finish the build, then subtracts BuildTime from deltaTime. Finishing the build probably changes or clears BuildTime, so the subtraction reads a different value than the one just ticked. The leftover time after the upgrade is then too large, and the building produces at the new level for time that was actually spent building. The fix is to read BuildTime into a local before the inner tick, and use that same value both for the tick and for reducing deltaTime. Splitting the tick some other way is not needed, because the existing split is correct apart from that reread.

The test in TownJobsTests should mirror a visit. It raises the courthouse to 2 and starts the cabin's level 2 build. Then it runs one tick of BuildTime plus 1800 * 1000 ms, which is half an hour past the end. After that the cabin should be level 2, with Producer.Amount equal to half of LevelData.ProductionRate. That pins down that the build time yields nothing and only the half hour counts.